The upgrade handler needs a way to know whether the Black Card's perks may be offered, and the app's configuration should be able to switch this off. Today there is no such setting, so the perks cannot be disabled remotely when needed.

The availability interface already has IsFeatureFreezed(string feature). It reads configuration.GetValue(feature, true) and negates it, so a feature counts as on unless the configuration sets its key to false. There is no member for the Black Card perks, though. The upgrade handler would otherwise have to pass a magic string to IsFeatureFreezed. I want a named property instead, BlackCardPerks, whose value is built from !IsFeatureFreezed(nameof(BlackCardPerks)). That way the configuration key is tied to the property name and cannot drift.

I return a small FeatureToggle record holding a Status bool rather than a plain bool, so further toggles can share one shape. The default is on: with no configuration entry, Status is true.

A test should check three cases: a missing key gives Status true, an explicit false gives false, and an explicit true gives true. The upgrade handler probably still needs to consult this property, and that needs a look.